An unknown page address should show the NotFound page with a 404 status, while requests under /api keep their own status and body. Today the path-based branching does not reliably deliver this, so users can miss the proper NotFound page.

Right now the re-execute status code pages are registered inside a UseWhen branch that only non-/api requests enter. Re-execution of "/not-found" then starts from that branch, not from the main pipeline the host builds with routing and the Blazor endpoints. I suspect this is why unknown page addresses do not reliably render the NotFound page. Instead, I'll register UseStatusCodePagesWithReExecute on the main pipeline with createScopeForStatusCodePages. Right after it, a small middleware disables the IStatusCodePagesFeature for paths that start with the /api segment. That keeps the /api exclusion without a separate branch.

Because the status code middleware runs first, it sets the feature on every request, so reading it with Get and a non-null assertion is fine. StartsWithSegments matches whole segments, so "/apis" still gets the page, and the re-executed "/not-found" is never excluded. I should check that IStatusCodePagesFeature resolves through the existing usings. A test should sign in and request an unknown address, expecting 404 and the "Go to Home" text. It should also call /api/mobile/roles while signed out, expecting 401 with an empty body.